The SCADA parser has three parsing bugs. Module base info puts both the IP address and the MAC address into the vendor ID field, which overwrites the vendor ID. The XBUS detect request reports one byte more than it writes. A failed topology conversion is never detected. Each value should land in its own place, and conversion errors should be reported.

In the module base info TLV loop, the IPADDR_CMD and MACADDR_CMD cases both assign tlv.Value to modInfo.vendorId. Whichever of these TLVs comes last wins, and the real vendor ID is lost. The IP and MAC are never stored in their own fields. modInfo already has ipAddr and macAddr fields, so each case should write its own field. The length checks (over 4 for IP, over 6 for MAC) stay as they are. In the DET_XBUS_OP builder, buffer[0..2] are filled but dataLen is set to 4. That sends one stray byte, so dataLen should be 3.

In the topology path, the null check tests the input topolog after ConvertTopologyObject has already run. A failed conversion therefore passes as success. The check should test topologyInfo, the converter's output. Tests should pin down three things: vendorId, ipAddr and macAddr stay distinct after a mixed TLV set, the XBUS request length is 3, and CONVERT_ERROR is returned when the converter yields null.